Importar tests for GesFincas and CfinH through OLE DB are still missing. They need FoxPro tables written by the tests and the existing import helpers. Today, when a wait for a status times out, the failure says nothing about the final status text or the messages shown. That makes failures hard to diagnose.

The test class keeps three helpers private. GuardarEnPortal posts the user's product and folder for user 900. AbrirImportar creates and shows an Importar. Esperar waits until Importar.bw is not busy and lblStatus shows the expected text, with a timeout of 60000. The new OLE DB test class needs these same steps, so I am making them internal rather than copying them. Internal access is enough because both classes sit in the same test assembly. When Esperar times out, the bare TimeoutException hides what the form actually reached. I am catching that exception and throwing a new TimeoutException whose message is the current lblStatus text joined with everything in Ui.Mensajes. That way, a stuck or mislabelled import shows where it stopped and which dialogs appeared.

Rethrowing the same exception type keeps any caller that expects a timeout working. The related fix in the file-year selection makes fechaActualDate track the newest date. That way, the NUMFISI with the latest date is chosen, not the last row read. The OLE DB tests should pin this down: community 1's year 05 wins even though year 04 comes last.